Order status codes are written as raw string literals ("107", "103", "110", "113", "116", "203") in the checkout templates and the order business logic. That makes status transitions hard to read and easy to get wrong. The order workflow should use named statuses consistently wherever these codes are set or compared.

In the checkout template, when a new order is built, `model.Order_Status` is set from `OrderTransaction_Type`. Type "2", real-time payment, gets "107", waiting for the user to pay. Type "1", guaranteed transaction, gets "103", waiting for confirmation. Only the comments explain those numbers. The other template does the same assignment on `orderInfo`. The sale business class compares against "103", "107", "110", "113", "116" and "203" in its prepare, ship, sign and close methods. A typo in any one of these would compile fine and quietly break a transition.

I'll use the named values from `Enums.Order.Status` (WaitPay, WaitConfirm, Preparing, Shipped, Finished, Closed) in all of these places. They have to keep exactly the same string values so stored orders still match. I'm leaving `OrderTransaction_Type` and `Is_Payed` as they are, since they are separate flags and not statuses. A test should check that a type-"2" order ends up as WaitPay, that a type-"1" order ends up as WaitConfirm, and that prepare, ship and sign still accept and reject the same orders as before.